Deleting a process group through the ProcessGroupBLL Delete action has no test coverage. Nothing currently proves that deleting one group also removes its detail lines, or that it leaves other groups and their lines alone. We want a test that pins this behaviour down: deleting group 1 should report success, and only group 2 and its single line should remain. A regression here could silently wipe unrelated groups or leave orphaned lines.

The test class already holds SelectListHoldsEachGroupWithLinesOfTheTransactionTypeOnce, which clears TPROCESSGROUPDETAIL and TPROCESSGROUP and seeds data before calling the BLL through Program.Run. I can follow the same pattern for Delete. I don't want to assume how Delete is implemented, whether it removes detail rows itself or relies on a cascade, so the test should check only outcomes. I seed a transaction type 1211 (deleting any leftover row with that id first so the insert cannot collide), two groups under it, and three detail rows: two belonging to group 1 and one to group 2. Then I call Delete with argument "1" and a login from TestDatabase.Login(), and cast the result to bool.

The assertions need to cover the two failure modes that matter. The remaining TPROCESSGROUP ids must be exactly "2", which catches a delete that ignores its id filter or misses the target group. The remaining TPROCESSGROUPDETAIL ids must be exactly "21", which catches orphaned lines from group 1 as well as collateral loss of group 2's line. Giving group 1 more than one line matters, because a delete that removes only a single detail row would otherwise slip through. I also assert that the returned flag is true. No production code changes. If this test fails, that is the finding.